Several PDA_Bind screens allocate objects that are never used. An `allCollectionBean` or a struct temp is created and then overwritten straight away by the result of `GetAllCollection` or a cast, and in one handler a bean is declared and not used at all. These allocations should go without any change in behaviour, because they add noise and work for nothing.

In this file, the button handler that checks for a selected factory creates `allCollectionBean all = new allCollectionBean();`, and nothing in the lines that follow touches it. I plan to drop it, but I still need to confirm that the rest of the handler never reads `all`. In `getAllCollection`, `all` is first set to null, then assigned from `new Public_Fuc().GetAllCollection(code,type,area_code)`, then returned. Returning the call directly keeps the same result. The early `return null` when the area code is empty stays as it is. I can't tell what the catch block returns, so I'll leave it alone.

The same pattern shows up across the other screens. In the `show_query_box` and `show_query_tray` methods, the bean moves into the try block and is declared at its first assignment. In the is_mix loops, the struct temp is initialized straight from the cast. The copy-modify-write-back loop still has to write back, because the structs are value types. There is no behaviour change to test beyond the existing flows still building and running the same way.